Paged loading of route table links ignores a forced database group. When the collection is set to target a particular database group, both LoadPageBy overloads still query the default group, so paged results can come from the wrong database. Paging should respect the forced group just as other loads are expected to.

Both LoadPageBy overloads build a fresh RouteTableLinkQuery, set es.PageSize and es.PageNumber, apply ordering and load. Nothing passes the collection's forceDatabaseGroup value into that query. So a caller who has pinned the collection to a specific group gets a page from whichever group the query picks by default. The fix is to call query.ForceDataBaseGroup(forceDatabaseGroup) right after creating the query in each overload. I guard it with forceDatabaseGroup > 0 so that the unset or zero case keeps today's default routing rather than forcing group zero. Other query-building methods in this class probably need the same treatment, and I should check them for consistency. For now the change covers only the paging overloads.

Placing the call before paging and ordering keeps the query fully configured before load. A test should set a positive group, call each overload, and confirm the query targets that group. It should also confirm that with the value at zero, no group is forced.